Renaming a macro that is already stored on a device does nothing. Passing the device's macro buffer to SetMacroName leaves the buffer exactly as it was, so the old name is written back. Users need the new name to reach the device, and the macro's other settings, such as the loop count, must stay the same.

Right now SetMacroName copies the buffer and the new name into a CTMACROMGRMACRORAWDATA struct. It marshals that struct into unmanaged memory and runs CTMACROMGRCMD_SetMacroNameToRawData. Then it frees the pointer without reading the struct back. The existing summary comment already says so: the updated bytes never reach the caller. Changing the caller's array in place is not a real option, because the renamed buffer comes back in the struct's buffer field, probably as a new array. So I'll follow SetExecutionMode. I'll read the struct back with PtrToStructure before FreeHGlobal, and I'll make the parameter a ref byte[] so the caller's array is replaced with the returned buffer. The comment needs rewriting to match.

Because the signature changes, every caller needs ref, and that still needs a look across the project. The test should load a saved macro file into a keyboard slot, M2. It should rename it with SetMacroName, write the buffer back with SetMacroBuffer, and read it again from a fresh device handle. It should then check that the name has changed and that GetNumLoop still matches the value from the original file, so the rename keeps the loop count.